The enums for quote status and line cancellation spell "canceled" inconsistently. There are members such as `QuoteStatus.IsCancelled`, `CanceledStatus.Cancelled` and `CanceledStatus.NotCancelled` alongside names like `QuoteCanceled`. Anyone writing a status check has to remember which spelling and prefix each enum uses, and that is an easy way to get compile errors or reach for the wrong member.

The status members should use a single spelling, "Canceled", and drop redundant prefixes. Every caller, this cancellation helper included, should be updated to match. Cancel, uncancel and appointment-check behaviour must stay exactly as it is now.

In `CancellationHelper`, the cancel check refuses a quote whose status is `QuoteStatus.IsCancelled` or `QuoteStatus.IsVoid`. It also requires `AllowCancel`, an available network, one of the two line-item cancel settings, and the `CanCancelOrder` or `CanCancelQuote` permission, depending on whether the status is `IsOrderTaken`. The uncancel check requires the status to be `IsCancelled` and decides order versus quote from `FirstOrderDate`. `CheckCanceledLinesForActiveAppointments` only does its work when `canceledStatus` is `CanceledStatus.Cancelled`, and it looks for service lines that are themselves `Cancelled`.

The logic is fine. The problem is naming. The same enums are being tidied across the helper classes: `QuoteCanceled` and `IsCancelled` both become `Canceled`, `Cancelled` and `NotCancelled` become `Canceled` and `NotCanceled`, and `QuoteContracted` and `QuoteDeleted` lose their prefix. Once those members are renamed, this file stops compiling until its four references are moved to the new names. That is all I intend to change here: a one-for-one substitution in each condition, with every `&&` term and every comparison direction left alone.

I could keep the old names as obsolete aliases beside the new ones so callers move over gradually. I'd rather not. Two spellings living side by side is exactly the confusion this is meant to remove, and a straight rename lets the compiler find every remaining use. The cost is that every file referencing the old names has to change together. The compiler will catch the remaining C# references, but anything that builds member names as strings, or serializes enum names rather than values, still needs a look.

The edge case I care about is the stored representation. These statuses are probably persisted as integers, so the renamed members must keep their underlying values. If a rename accidentally reorders or renumbers a member, quotes already saved as cancelled would read back as something else, and the uncancel check would quietly stop matching them. I need to confirm the numeric values are untouched. I also need to check that `IsVoid` and `IsOrderTaken`, which this file still uses, exist under those names after the wider cleanup.

Tests should pin the behaviour, not the names. A quote with the cancelled status or the void status must not be cancellable. An order-taken quote must be checked against `CanCancelOrder`, and other statuses against `CanCancelQuote`. Uncancel must be allowed only for a cancelled quote, with the permission chosen by whether `FirstOrderDate` equals `DateTime.MinValue`. The appointment check must do nothing unless the passed status is the cancelled value. When the line list's service-line flag is unknown, it must treat a line as a service line only when that line is both cancelled and `ConfiguratorTypes.Services`. A round-trip test from stored integers to the renamed members would guard against renumbering.